Channels configured with proposal RECEIV and interface type PLUGIN get no handler today: the interface factory returns null for that pair, so plugin-based channels can send but never receive. Plugin channels should also support receiving documents.

The factory method funcGetClass matches the channel's proposal and interface type against a series of pairs. For SENDER with PLUGIN it returns clsSenderByPlugin. RECEIV with PLUGIN has no branch, so it falls through to null. The doc comment says this outright by listing RECEIV with PLUGIN among the unsupported pairs. I want to add a RECEIV/PLUGIN branch next to the sender one that returns clsReceiverByPlugin with the same (config, channel, tracer) arguments, so both plugin directions are built the same way. I also need to drop PLUGIN from the comment's list and leave RECEIV with QUESTOR as the remaining example. clsReceiverByPlugin needs to exist with that constructor, and I should still check it.

In the receive path, the XML handling calls XmlDocument.Load with pXmlContent. Load reads its string argument as a file location, not as markup. A receiver that passes document content would fail there, so it has to call LoadXml. PreserveWhitespace stays set so that signatures survive. A test should check three things: RECEIV/PLUGIN yields a receiver instance, SENDER/PLUGIN still yields the sender, and RECEIV/QUESTOR still returns null.